The locking manager can only be used by constructing one by hand. Nothing is registered in the host's container, so library consumers can't resolve a shared lock stack the way they resolve the notification registries and mediator register. It should be available from the host once the library starts.

Today LibraryActivator.Initialise builds the broadcast registry, the notification handler registry and the mediator register and registers them in the container. The locking manager isn't among them, and the tests construct LockingManager directly. Anyone who wants locks through the host has no ILockingManager to resolve. The fix is to have the activator register one LockingManager instance under ILockingManager alongside the others, and to update its summary comments to mention the lock stack. Registering a single instance probably matters because locks are meant to be shared state across whoever resolves them.

The tests should exercise the real path instead of newing the class up. Each test calls Host.Start() and gets the manager with Host.Get<ILockingManager>(). The assertions stay the same: EndLock returns its state and releases that lock and the ones after it, a held lock keeps its first state, and an unknown lock ends with null. One thing still needs a look. Calling Host.Start() in every test may share or re-register state between tests, depending on how Host handles repeated starts.